The code is cluttered with casts that change nothing: casts to int on values that are already int, float casts inside Vector2 constructors, and Convert.ToString on a string. They make simple arithmetic harder to read. They should go, and the game's behaviour must stay exactly the same.

In the player's hitbox setup, `width`, `left`, `height` and `top` are all computed from `idleAnimation.FrameWidth` and `FrameHeight`, and each one is wrapped in an `(int)` cast. These are probably already integers, so the casts do nothing. In `left`, the cast even sits before the `/ 2`, which suggests a float division that never happens. I'll drop the casts and keep the expressions otherwise the same. The hitbox stays a square based on `FrameWidth - 5`, as the comment says, so `height` keeps using `FrameWidth` and not `FrameHeight`.

The same cleanup applies elsewhere: the byte-to-int casts in the random colour, the float casts in the projectile and particle vectors, the duration assignment, and the string conversion when saving collected items. Even if the compiler still accepts everything without the casts, not every implicit conversion is one that was already happening: without the cast, `ev.TileX * Tile.Width` is multiplied as an int and only then converted to float. A test should pin down that a 30x30 frame still gives `localBounds` with left 2, top 5 and size 25. The integer division in `left` must still truncate.